The test kernel helpers can hand out a saved measuring level, but not a saved measurement series with sensors and measured values. The sync and export tests each need a small, realistic series with known values to check what arrives or is written. They need one shared way to get such a series, not separate ad hoc setup in each test.

ServiceKernel already has a helper that saves an MLevel through IMLevelDataService and returns it. Nothing comparable builds a series under that level, so tests that sync a measurement to a second data folder or export TXT and XML have nothing ready to use. I add a static helper next to the level helper. It takes the MLevel and a name, and builds an MSeries under the level's company, project and global IDs. It is vertical, mf10u10, depth 1, with a fixed step length of 0.5, so CreateEmptyMValueRows produces the 0.5 and 1 rows. It saves the series through IMSeriesDataService and returns it.

The series gets sensors A and B, with a small offset on B, so that tests can see the offset applied in exports and carried across a sync. The values depend on depth, sensor and pass, so every cell in both passes is distinct and a mixed-up column or pass shows up. The date is fixed so results stay stable. The tests that use it still need to assert on these values.